The host's Start only resets the engine and loads the scene, so a run does not begin the way a fresh player launch would. The player profile and the game's settings are not rebuilt from saved preferences. Tests that restart scenes need each start to look like a new launch, with state coming only from PlayerPrefs.

The host's path lookup also cannot tell apart several objects with the same name, as clones have. Tests need a path segment to be able to pick the N-th such object.

Start currently calls Engine.Reset, registers scenes, loads the scene and runs one frame. A leftover PlayerInfo.Instance keeps in-memory values across starts. That hides whether booty, support or achievement progress is really saved. So before the scene loads, I give PlayerInfo.Instance a new PlayerInfo and call BE.BESetting.Load. That way each start picks up only what PlayerPrefs holds. Whether the PlayerInfo constructor itself reads PlayerPrefs still needs a check.

Find relies on Engine.FindPath, which takes the first match for each name. I keep that call for plain paths. When a path contains "#", I walk it segment by segment myself. I start from Engine.Roots, keep the children whose name equals the part before "#", skip N−1 of them, and descend. The index counts from 1. A segment without "#" takes the first match, and I stop as soon as a segment finds nothing, so the existing "not found" error still fires. A malformed index would throw from int.Parse, which is acceptable in a test host. Tests should pin down that a second Start reads the saved profile, for example banked booty showing up after a restart.